Opening a demo test from the test list does not set the application mode. If the user has just opened an objective or lesson review test, the demo runs in lesson review mode and behaves wrongly. Demo tests should always run in normal mode.

When a node is selected in treTestList, the handler checks the parent node's name. For "ObjectiveReview" and "LessonReview" it sets giApplicationMode to enuAppLessonReviewMode, and otherwise to enuAppNormalMode. The "Demo" branch calls frmMain.RetrieveTest with True and never touches giApplicationMode, as the comment in the review branch says. So a demo opened after a review test inherits review mode. That global is probably read later by the test and decision screens, so the demo picks up review behaviour.

The fix is to set giApplicationMode to enuAppNormalMode in the Demo branch before RetrieveTest runs, the same way the other branches set it before opening. I am not folding the Demo branch into the shared else path, because demos still need the True flag and their own path under the Tests folder. The old comment about demos leaving the mode alone also has to be reworded. A test should open a lesson review test, then open a demo, and check that the mode is normal.